When a saved content context is loaded into the organizer, the navigation view can stop following the navigation state. Loading today swaps in new filter and navigation objects without any change notification, so anything still listening to the old objects misses the loaded values. The navigation view copes only through a workaround that watches the search context and re-attaches itself. What is wanted is that loading a content context updates the existing live objects in place, so every listener sees the loaded values and the navigation view can keep one subscription.

Right now LoadContentContext calls DeepCopyTo on the loaded search context, copying it into the presenter's search context. That replaces its navigation context with a fresh object and raises nothing for the swap itself. NavigationViewModel works around this. It keeps m_followedNavigationContext, subscribes to SearchContext.PropertyChanged, and when the sorting change fires at the end of the copy it sees that NavigationContext no longer equals the followed instance. It then moves its handler to the new instance and calls NavigationContext_PropertyChanged by hand. That is fragile: it relies on the sorting change being raised last, and any other listener on the old filter or navigation objects is left hanging with no fix of its own.

I would rather fix the cause than patch each listener. LoadContentContext should keep the live objects and push the loaded values into them. Filters go in through ReplaceAllFilter on a deep clone of the loaded filter list, the path and header through NavigationContext.UpdateNavigationPathAndHeader, and sorting through UpdateSortingContext. Each of those probably raises its own change, so listeners hear about it. The navigation context instance then never changes, and NavigationViewModel can subscribe once to NavigationContext.PropertyChanged when it starts following. The followed-context field, the SearchContext subscription and its handler can all go. I still need to check whether any stop-following code unsubscribes from SearchContext and has to be removed too.

A test should load a content context with a different navigation path and check that NavigationContext is the same instance as before. It should also check that NavigationViewModel's tree index list updates. A second load should reach the same handler without the subscription being added twice.